The sources view's edit pane has no tests that act as a user does. We need to enter a field, change its text and leave it. We need to commit a master-source choice. We then need to check what the tree file actually holds.

Today, reading the saved file back in the middle of a test seems to disturb the running program's tree. That makes it unsafe to check saved state and then keep working.

Separately, a master source created from the pane should also be given to the citation being edited.

Right now Reload simply calls FtmDatabase.Open(Path). Open probably makes the opened file the static current database. After a check, the form would then be working against a different instance from Data, so later edits in the same test could go astray. I'll open the saved file and then put the program's own tree, Data, back into the private static _current field through reflection. I could add a public way to reopen a file without making it current, but I'd rather not change the product's API just for tests. The cost is that this depends on the field's name, so it needs a look if FtmDatabase changes.

For the pane, setting Text directly skips the user's focus change, and the pane probably only saves on leaving a field. Edit therefore focuses the field, pumps, sets the text, and moves focus to comboBoxMaster so the leave fires. That helper can't edit the combo itself, which is fine because the master is chosen differently. Setting SelectedIndex doesn't raise SelectionChangeCommitted, so Raise invokes the control's non-public On… method that takes EventArgs, then pumps. Saved(id) reads a citation from the reloaded file. The same work makes a newly created master source belong to the edited citation through CommandEditCitation. Tests should pin down that edited fields reach the file and the list, that the master can be cleared and re-chosen with the repository label following, and that the reference note can be written, italicized and reset.